Nothing currently checks that a state started with JavuGame.StartTransient really runs on its own thread and really stops when JavuGame.StopTransient is called. A regression could leave a stray update loop running or skip load and unload. The expected lifecycle should be pinned down by a test.

A transient state is started under a name with a state object and a third argument, probably the update interval. It should be loaded once, then updated repeatedly off the test thread. Once stopped by name, it should be unloaded once and get no further updates. The name should also leave the registry, so a second StopTransient on it throws KeyNotFoundException. I can reuse the existing Probe, whose Loads, Updates and Unloads counters expose all of this without a window or GL context.

Timing is the risk. Fixed sleeps before the assertions would be flaky, so I wait with SpinWait.SpinUntil and a generous 5000 ms limit, first for at least three updates and then for one unload. To prove the loop has ended, I record the update count after the unload, sleep briefly, and assert the count has not moved. The test needs System.Threading and System.Collections.Generic for the exception type.